On a device whose culture uses a comma as the decimal separator, such as German, ads misbehave. Quarter-progress tracking events (25, 50, 75, 100 percent) go missing or come out wrong, and the end card's HTML5 media and Howler audio do not get the ad's volume. Ads need to report progress and apply volume the same way whatever the device locale.

Two places depend on the current culture. The tracking checkpoints arrive as strings like "0.25". They are parsed with Convert.ToDouble using the current culture, so under de-DE the point is not read as a decimal separator. The value then comes out wrong, and scaling it by 100 makes the play_percentage keys wrong as well. In the other direction, GetHtml5VolumeControlJavascript and GetHowlerVolumeJavaScript format {0:0.##} with the current culture, so 0.5 becomes "0,5" and the injected JavaScript is broken. I'll parse and format with InvariantCulture. I'll also round instead of truncating, because a fraction times 100 can land just under a whole number.

The end card also has a loading phase: it should be silent while loading and then go to the ad's volume. TryToFixHtml5Volume always reads adContext.AdConfig.Volume, so I'll have it take the volume as a parameter from its caller. The test should switch DefaultThreadCurrentCulture to de-DE and restore it in a finally block. It sets the volume to 0.5, plays through to postroll_view, and checks for all four play_percentage requests. It then waits for the web view to get "video.volume = 0.5;" and "Howler.volume(0.5)", and checks that "video.volume = 0;" was also sent.